The type-check entry points for FontMatchingProperties and FontMatcher in the font rendering wrapper let exceptions from instance conversion escape to the native caller. Nothing reports them and nothing maps them to an error code. These checks should fail in a controlled way, as the other exported calls are expected to do. An exception should be reported through the usual host channel and signalled with an error result, so callers across the boundary never see an unhandled managed exception.

Right now both btp_IsAssignable functions call GenericMarshaler.ToNotNullInstance(arg_0) with no try block. They return 1 when the result is a FontMatchingProperties or FontMatcher and 0 when it is not. The inline comments say that an exception from the conversion is not reported or mapped, and that it propagates straight to the caller. These are static int exports taking an IntPtr, so the caller is probably native code. Letting a managed exception cross that boundary is the real hazard, and a null or invalid handle is the likely trigger. I will wrap the body in a try block and return -1 on failure. That value sits outside the 1/0 range, so it cannot be confused with a valid answer. Inside the try the 1/0 logic stays exactly as it is.

I will follow the pattern the rest of this wrapper probably uses. PyInterruptContextException is caught on its own and returns -1 without reporting, because an interrupt is probably already recorded on the host side. Every other Exception goes to ExchangeHost.ReportException before returning -1. I will also update both comments to describe the new behaviour. A test should check three things: a valid matching instance gives 1, a non-matching instance gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the error reported. Callers that only look for 0 versus non-zero still need a look, since they could read -1 as true.